Several places build the PNG file name for a StudioXML save, and each one turns the title into a file-name-safe form with its own copy of the same inline expression. The copies can drift apart. One shared definition of the title sanitising is wanted, so every output name comes out the same.

Right now this method makes pszFileTitle by splitting pszTitle on Path.GetInvalidFileNameChars() joined with "\\/:*?\"<>|" and then joining the pieces with '_'. That expression is repeated word for word in other converters, and it is the only thing this file needs System.Linq for. The logic is right. The trouble is the duplication: if one copy gets fixed and the others don't, two tools will name the PNG next to the same save differently.

I'm moving the expression into USAConvPNGFile as a static GetFileNameTitle(string) and calling it from every site. That way the rule has one owner and System.Linq can go from this file. The output behaviour should not change. An empty title still gives "<name>.xml.png", and each separator or invalid character still becomes '_'. A test should pin down a title with '/' and '\\' in it, an empty title, and that all call sites produce the same name.